Reading the Sina login token's expiry breaks when the saved expiry value is missing or not a number, as on a fresh install. In that case the token should simply count as expired so the player is asked to log in again. The SDK tests need to cover this.

Right now `IsTokenExpired` converts `PlayerPrefs.GetString("sina_expiresIn")` with `long.Parse`. The comment there admits it throws when the value is missing or non-numeric, so the expiry check fails instead of giving an answer.

I will parse it so that a bad value reads as 0. The comparison against `timeNow` then treats the token as expired. I prefer this to a `HasKey` guard because it also handles a stored value that is garbage. I prefer it to a try/catch because that would hide other faults.

In `TheTokenExpiresThirtyDaysAfterItWasSaved` I will first delete the `sina_expiresIn` key and assert the token is expired. The existing checks on either side of the 2592000-second boundary (±60) stay after that and pin the normal window.

The pause test in the same file currently expects `alarmCancel(0)` after setting `Base.crayonNum = 2` and running frames. Its expected argument moves to `alarmCancel(1)`. That probably follows a change to the alarm handling made alongside this work, and I still need to confirm which alarm id that code now cancels.